Several test classes, including the room video tests, the map booth tests and the gallery tests, each define their own identical private helper. It finds a GameObject by name and returns the text of its uGUI Text component. The same lambda is copied into each class. Any future change to how tests read label text would have to be made in every copy, and new test classes would likely copy it again. The tests should read label text through one shared helper that every test class can reach, with the same behaviour as today.

In this test class, and in the map booth and gallery test classes, a private static TextOf(name) does GameObject.Find(name).GetComponent<Text>().text. The copies are identical. This class uses it to check titles such as "RoomVideoTitle" and "RoomMapPreviewTitle". Those checks cover both English and Chinese strings, and one case expects an empty title. The helper's behaviour is fine; the problem is only duplication.

The tests already go through a shared static Play class for Shown, Click, Frames and the log helpers. That makes it the natural home for TextOf, next to Shown. I will make it public static there with the same body, so lookup, failure behaviour and returned text all stay exactly as they are. A missing object or a missing Text component will still throw the same way, and nothing in any assertion changes. The other option is a shared base class for the test classes. That would force an inheritance relationship the classes don't have today, and it wouldn't match how Shown and Click are already reached. Another option is a Text extension method on GameObject. That reads worse beside Play.Shown, and the call sites would stop looking alike.

Once Play.TextOf exists, I delete each private copy and qualify every call as Play.TextOf. In this file that covers the video title check, the map preview title after clicking the harbour spot, the Chinese title after LanguageSelected, and the empty title after OnMapButtonClick(null). The map booth and gallery classes get the same treatment. SpriteOf, Scrolled and ButtonIn stay local because only one class uses each. Play needs the UnityEngine.UI using so it can see Text. There is no new behaviour to test. The existing assertions passing unchanged, with the same expected strings, is the check that the helper moved without any change in meaning.